Opening the detail view for a character who has no spell card, such as 毛玉, breaks: the panel fails instead of opening. It should open normally and show なし for the spell card, the way the member panel already does.

In PartyMenu, the detail view reads speca.specaName, speca.specaDesc and speca.cost directly. The comment there even says speca must not be null. A character without a speca therefore throws, and the detail panel never finishes showing. I keep the existing layout and fall back per field when speca is null: the name becomes なし, the description becomes empty and the cost becomes "0". I could hide the whole spell card section instead, but showing なし matches the member panel. It also keeps the name non-empty, which matters because the code reads its last character to nudge names that end in 」. detailSpecaArea.SetSpeca still receives the null speca, so I need to check that it copes with null.

The test loads Party and calls ShowDetail directly with the status for CharID(Zako, 0). It then checks that the panel slides to x 0, the name reads なし, the cost reads "0", the speca switch is inactive and Engine.exceptions stays empty.